When a player wins stage 101, a wood-paying stage, the stage result screen should show how much wood the win paid. Today nothing checks that the award line appears with the amount that is actually credited. A mismatch would mislead players about what they earned.

The run tests already drive whole stages end to end with StartStage and WinWithThreeStars, then read the screen through Program.Screen(). What nobody pins down is the result panel's award for a wood stage. A number could be credited to ComponentMgr.Instance.woodNum and never shown, or shown and never credited. I want a test that checks both in one run. Comparing against a fixed count would tie the test to table data. Instead I read woodNum before the win and take the difference afterwards, so the expected text is "Wood  X" followed by the amount the player actually got. Probably that difference also equals the configured star prize.

The stage could already hold stars from an earlier run, and a replayed stage might pay nothing or pay less. To rule that out I first reset the star record through PlayerData.SetInt(StarMgr.Key_StageStar + 101, 0). The first assertion checks that wood grew at all, so the test cannot pass on an empty award of zero. The second matches the whole line under ResultStages(Clone)/Award/Wood, ending in the newline, so a longer number such as 10 cannot stand in for 1. If the test fails, the cause probably lies in how the result window fills its Award entries.